The rank leaderboard is an infinite-scroll list that reuses its rows, and nothing checks what happens when one fast drag pushes several rows past the edge within a single frame. Places could be skipped, repeated or shuffled without any test failing. I want a test that drags far down the board and back up in one frame, and checks that the places stay in order at each step, so that later changes to the scrolling cannot break this unnoticed.

The existing rank tests build players with MakePlayers, open the Rank page through LobbyTests.Tap and read the visible rows of the leaderboard, a VerticalInfiniteScroll on m_UIRankPanel, with the Rows helper. A large drag is the case that probably goes wrong. If one Update has to recycle several top rows to the bottom, or several bottom rows to the top, the index bookkeeping has to advance once per moved row. If it only advances once per frame, or moves rows in the wrong order, the board ends up with gaps or repeats. Many small drags would never hit this path, so the test has to make one large jump.

My plan is to call OnBeginDrag and then a single OnDrag of 700 pixels. I let it run, end the drag, call setMoveOffset(50f) and let it settle, then assert the exact order. That order includes the blank entry between P6 and P7, which must keep its place. The key step comes next. I begin a drag of -700 and advance exactly one Host.Step before asserting, so the check covers the rows moved from bottom to top in that one frame, not something corrected over later frames. After that I end the drag, settle again, and assert the order one more time. That shows the list still picks up correctly from where the jump left it. The test needs no production change. The expected row lists are the contract it pins down.